In the booking history decoder, the "Hours" section shows departure and arrival times on a 12-hour clock with no AM/PM marker. A 14:05 departure reads as 02:05, so afternoon and early-morning flights look the same. Times should display unambiguously in 24-hour form.

The "Hours" case sets DecodedSectionText by formatting currentAirSegment.StartDateTime and EndDateTime with the "hh:mm" format string. In .NET, "hh" is the 12-hour hour and the format has no "tt" designator, so the AM/PM distinction is dropped. Any time from 13:00 onward shows as its 12-hour equivalent. The existing comment even admits that 14:05 comes out as 02:05. I could append " tt" to keep the 12-hour style, but flight schedules are normally read in 24-hour time, and that would add culture-dependent AM/PM text. Switching both format strings to "HH:mm" is the smallest fix that makes the output unambiguous. I also update the comment to match.

Midnight is an edge case: "hh" renders it as 12, while "HH" gives 00. I leave the "DEPERTURE" label typo alone. A test should decode a segment departing at 14:05 and arriving just after midnight, and expect the text "14:05 - 00:xx".